Several bugs in the game scene need fixing. After an object pool is prewarmed, the prefab itself is left with its sound switched off, so any object later made directly from it plays no sound. Explosion effects for different bomb types all go into one pool key, so bombs can show the wrong explosion. A chat message from a player who is no longer known, or has no control object yet, crashes the handler. Radar tiles are stored by swapped coordinates, which breaks or misplaces them on maps that are not square. All four should work correctly.

addObjPool turns off playSound on the prefab's GGSound before cloning, so the clones don't play a sound when they are created, then turns it back on for each clone. It never turns it back on for the prefab. The prefab asset stays muted after prewarming, and any later instantiation from it, such as when the pool runs dry, probably comes out silent. The fix is a final step after the cloning loop: if asset is a GameObject and has a GGSound, set playSound back to true. The documentation comment should also say that the prefab is restored. I check for a null component because not every pooled prefab has a GGSound.

In the bomb loading block, the explosive pool is always registered under the key STR_EXPLOSIVE + 1, while the prefab comes from BombModel.imgExplosive[bombType]. When the match has several bomb types, every explosive prefab goes into the same key, and getObjPool probably returns whichever was registered first. I am keying the pool by the same imgExplosive value used for the prefab name, so each explosion image gets its own pool. The code that fetches explosives from the pool still needs a look to make sure it builds the key the same way rather than still asking for STR_EXPLOSIVE + 1. Two bomb types that share an explosion image will now register that key twice, and I need to check how addObjPool handles a key that already exists.

In the chat handler, the text branch casts gamecore.getUnit(idP) to Player and reads teamId without a null check. A message from a player who has left, or who hasn't spawned on this client yet, throws. I will wrap the team check and the panelChat.fillData call in a null check, so such messages are dropped instead of crashing. The chat-icon branch already checks player1, but then calls player1.playerControl.showChatIcon, and playerControl can be null while the player is still loading. I am adding that to the condition as well.

createRada indexes lstRada as [mPosX, mPosY], but the array is sized [row, col] in initMap. The bounds check compares mPosX with map.col and mPosY with map.row, so the first index has to be y. On a map that is wider than it is tall, an x value of row or more goes out of range. On a map that is taller than it is wide, a y value of col or more goes out of range. I will change all three accesses to [mPosY, mPosX] and rewrite the comment to state the convention instead of warning about it. I also need to check other code that walks lstRada, such as stopRada, for the same order. A loop over the whole array is harmless, but one that uses explicit x and y bounds would need the same swap.

Tests should cover these cases. A prefab's GGSound.playSound should be true after addObjPool finishes. Two bomb types with different imgExplosive values should produce distinct pools. Chat for an unknown idP, and for a player with a null playerControl, should not throw. On a non-square map, radar should cover cells along the longer axis without going out of range.